The generic item view model's add, edit and delete operations each copy the incoming item into a local `_item`, which is just another reference to the same object, and then mix `_item` and `item` in the same calls. This makes the code look as if it works on a copy when it does not, and that is confusing to read. I want these operations cleaned up so they refer to the parameter directly, with no change in behaviour.

In OperationAdd, OperationEdit and OperationDelete the first statement is `V _item = item;`. The copy only duplicates the reference. After that the code passes `_item` to DataStore while calling `FillFields(item, _info)` in the same call. In OperationEdit it uses `_item.Id` to find the entry in Items and `Items.Insert(index, _item)` to put it back. A reader could think `_item` is a snapshot that FillFields cannot touch, but it is the same object. The alias explains nothing and suggests a copy that does not exist.

I will drop the local and use `item` everywhere: in the AddItemAsync, UpdateItemAsync and DeleteItemAsync calls, in the Id lookups on Items, and in the replacement insert. One option is to turn the alias into a real clone. I am not doing that, because callers probably depend on the instance they pass being the one stored in Items. The stock movement code edits the returned stock entries in place and then calls OperationEdit. Cloning would break that reference identity, so the goal here is clarity, not new semantics.

The null-`_info` branches, the Id matching, replacing at the old index without re-sorting, skipping records that are missing from Items, and the surrounding try/catch all keep their current behaviour. I am also renaming the unclear locals in the related view models in the same pass (`pippo`, `gig`, `r22`, `pino`, `ogg`, and the misspelt `destibnatario`). Existing tests should pass unchanged. It is worth adding one that checks OperationEdit leaves the same instance at the same index in Items, and one that checks OperationDelete removes by Id.